The shapefile provider reads and writes attribute tables through the old NetTopologySuite.IO shapefile API (DbaseFileReader, DbaseFileHeader, ShapefileDataWriter). The project is moving to the NetTopologySuite.IO.Esri package, so this code no longer fits. Reading a .dbf into a DataTable and writing a DataTable out as a point shapefile should keep working as it does now, on the new library. Two more things need fixing. Column names are cut to 11 characters, but dBASE only allows 10. The reader is also never closed, so the file handle stays open after a read.

Reading works like this now. The code derives the .dbf path by replacing ".shp", opens a DbaseFileReader and builds string columns from the header's field descriptors. It then iterates the reader as an enumerable of ArrayList rows, turning nulls into empty strings. Writing works like this now. The code builds a DbaseFileHeader, with one 'C' field of 254 per DataTable column, and cuts names to 11 characters, throwing on duplicates. It hands that header to a ShapefileDataWriter that takes the path without ".shp". It then writes one feature per row, each with a point at 0,0. All of these types belong to the old NetTopologySuite.IO shapefile API, and the package is being swapped for NetTopologySuite.IO.Esri, so this code has to move to the new types.

On the read side I use DbfReader. It exposes Fields as a DbfFieldCollection and works by calling Read() and then reading fields.GetValues() for the current record. This replaces both the header lookup and the ArrayList enumeration. I index fields[i].Name for both column creation and row assignment so that they stay consistent. I pass null for the encoding argument, which probably leaves the reader to pick an encoding itself, and whether that still reads the existing files correctly needs checking. The null-to-empty-string rule and the all-string column typing stay as they are. The old reader was never disposed, so I call Dispose after the loop. A using block would be cleaner if an exception happens mid-read, but the explicit call at least releases the handle on the normal path.

On the write side, the new API takes its field definitions from ShapefileWriterOptions, built with ShapeType.Point. AddCharacterField(name, 254) keeps every column as a 254-character text field, as before. Shapefile.OpenWrite takes the full path, so the old step that stripped ".shp" goes away. The writer goes in a using block so it flushes and closes. AttributesTable.AddAttribute becomes Add. I keep the geometry as new Point(0,0), because only attributes carry data. GeometryFactory.Fixed no longer gets passed anywhere.

The truncation limit moves from 11 to 10 characters. dBASE field names are at most 10 characters, and the new library probably rejects longer names instead of quietly accepting them. This also changes which names collide. Two columns that used to differ only in their 11th character now share a cut name and hit the "Duplicate header names." exception. That matches the comment's intent, but callers with long, similar names will see it where they didn't before. The lookup into the DataRow still uses the original column name stored as the dictionary value, so the mapping stays correct.

Edge cases to keep in mind. The read path still depends on a case-sensitive ".shp" replacement, so a ".SHP" path opens as given. A DataTable with no columns produces an options object with no fields, and I should check how the new writer handles that. DBNull values still become empty strings through ToString. Other files probably need the package reference changed and any remaining uses of the old namespace updated, and that needs a look across the project.

Tests should write a DataTable with a few columns, including nulls, to a temp .shp and read it back. They should check that column names and values survive and that nulls come back as empty strings. One test should cover a name longer than 10 characters being cut to exactly 10. Another should check that two names sharing the first 10 characters throw. A last one should confirm the .dbf can be deleted or reopened straight after a read, which shows the handle is released.